The Android UI tests cannot change a display-settings popup's options the way a user does, by ticking the checkbox beside an option's label. Without that, no test can show that a finder's card follows the display settings once they are saved, with location hidden and creator and date shown.

The test driver already has TouchAsync, which fires a view's tap gesture on the main thread, and ShownAsync, which waits for a page on top that matches a condition. Neither of them covers a CheckBox. In the settings popup each option sits in a row, and the row's Label and CheckBox share one BindingContext, the option's item. So I find the box by taking a Label whose Text equals the option title and then the CheckBox with the same BindingContext. I search the views of the page on top, not every page. I wait through ShownAsync until the box exists, because the popup's rows probably fill in after it opens. Then I set IsChecked on the main thread, since the checkbox has no tap gesture to send.

The method takes the wanted state rather than toggling, so an option that is already on or off still ends up where the test expects. If two rows had the same label, the first match wins. That is why the test first asserts that "Status" appears only once. The test should pin down three things. The card starts with a title and location and no creator. After Location is turned off and Created by and Created date are turned on, both popups are saved. The card then shows the creator and date and drops the location. This probably depends on the card's bindings being OneWay, so that later changes actually reach it.